The StandardTable property on CDsBsStatusValue returns one shared cached DataTable, so any caller that adds rows or edits columns changes it for everyone else. The lazy first build is also unguarded when several threads hit it at once. Each caller should get its own empty table with the standard layout.

Right now the static StandardTable getter checks m_StandardTable for null, builds it once with new CDsBsStatusValue().GetStandardTable(), and hands back that same instance on every call. The comment says this directly, and it contrasts the getter with the bs_status_item and bs_status_type builders. Whatever one caller fills in or alters leaks to all later callers. The null check and assignment can also race, so two threads might both build the table.

I'll keep the one-time build, since building the schema is the costly part, and return m_StandardTable.Clone() instead. Clone copies the structure without rows, so each caller gets a fresh, empty table. I'll put a lock on a new static readonly object around both the check and the Clone, because cloning while another thread mutates is also a risk. I'll update the comment to match. A test should show that two calls return different instances, that a row added to one doesn't show up in the other, and that both have the same columns.